When the programmer filter builds predicates from a device-bound entry, the matched device property is never taken out of the remaining property set, so the wrong ID is removed instead. This can produce duplicate or wrong predicates. The device branch should consume the same property it matched on.

In the loop that yields ProgrammerFilterPredicate objects, the branch for entries with a non-null DeviceID checks that copyOfDeviceIDs contains v.DeviceID and copyOfPropertyIDs contains v.DevicePropertyID. It builds the predicate from those two values, then removes v.DeviceID and v.PropertyID from the working sets. PropertyID is a different field from the DevicePropertyID that was just checked. So the matched device property stays in copyOfPropertyIDs, and later entries or later branches can probably match it again. Meanwhile an unrelated PropertyID, or nothing at all if it is null, gets dropped.

The fix is to remove v.DevicePropertyID, so the removal mirrors the condition and the predicate's arguments. I'm leaving the non-device branches alone. The comment describing the mismatch goes away too, since the mismatch no longer exists. A test should feed two entries for the same device property and assert that only one device predicate is yielded. It should also check that a plain PropertyID entry sharing the device entry's PropertyID is still emitted.